When cleaning up the download and sync WCF client proxies, a proxy that is not in the Opened state (for example Faulted) is left alone and never released. Such proxies should be torn down too, so channel resources are not leaked.

Right now the cleanup for DownloadServiceClientProxy and SyncServiceClientProxy only does anything when the proxy is non-null and its State is CommunicationState.Opened. In that case it calls Close() and sets the field to null. A proxy that is faulted, or in any other state, is skipped entirely. It is never aborted and its reference stays in the field. So a faulted channel probably keeps holding its resources, and later code may find a stale, unusable proxy instead of null.

I'll make the null check the outer condition. Opened proxies keep the graceful Close(). Every other state gets Abort(), which is the normal way to drop a WCF channel that can't close cleanly. Either way the field is nulled afterward. The existing try blocks stay. If Close() throws, the field isn't nulled, and that edge case is worth checking. A test should check that a faulted proxy is aborted and nulled, and that an opened proxy is closed.